In puzzle_main, the sound-effect playback for the bouncing panels and for the start of movement goes through needless temporary AudioSource variables, and a speed calculation carries a redundant cast. This clutter makes the code harder to read. Tidy it up without changing any behaviour.

In the panel bounce branch, when bound_time for a panel equals 1, sound effects are on and short04b is not already playing, the code copies short04b into a local AudioSource and calls PlayOneShot on that copy with short04b.clip. The movement method does the same with sp_sp01 when moveSpeed is 0. AudioSource is a reference type, so the local is just a second name for the same component. Calling PlayOneShot directly on short04b and sp_sp01 is equivalent and easier to read. Nothing else uses those locals, so removing them affects nothing else.

The line num3 = (float)MAX_SPEED / 10f also has a needless cast. Dividing by the float literal 10f already gives float arithmetic when MAX_SPEED has an integral or float type, so dropping the cast leaves the value of num3 unchanged. The sign flip below it and everything else stays as it is. No test needs to change. A manual check that both sounds still play under the same conditions is enough.